Asset history is out of step with a renamed transaction enum. TradeTransactionReason now has TransferMoney and Split, and the old TransferFunds, AssetSplit and SplitAdjustment are gone, so the view models no longer build. Fund transfers and splits must still get the right deposit/withdrawal label.

This view model builds the deposit/withdrawal description. The sign of TransactionAmount picks deposit or withdrawal, and zero counts as a deposit. Then the reason decides the format. A funds transfer puts the common word first and Strings.fundsTransfer second. A split puts Strings.split first. A dividend is handled next. The checks still use TransferFunds and AssetSplit, which the reason enum no longer has. I'll move them to TransferMoney and Split, which are the names the rest of the asset history code now uses. The sibling view model, for example, compares against Split where it used to use SplitAdjustment. I'm keeping the order of the checks and both format argument orders exactly as they are.

One thing to confirm: the adapter mapping FDK reasons into our enum has to actually produce TransferMoney and Split for these records. I'll look at the reason mapping, because it probably changed at the same time. A test should assert the label for a positive transfer, a negative transfer, a zero amount (deposit), and a split with the split word first.